When a WOZ value is added, the amount is not read the way a Dutch user types it. "310000,50" loses its decimals, and "340.000" is stored as 340. Add should store amounts as the Dutch culture reads them, matching what editing now does.

In the add dialog the insert builds its woz value with Val(Txt_woz.Text). Val only knows "." as a decimal mark and stops reading at anything else. So "310000,50" becomes 310000, and "340.000", with the dot as a thousands separator, becomes 340. The edit dialog used to swap commas for dots before calling Val, but that still misreads thousands separators. It is moving to CDbl with an IsNumeric guard, and add should parse the same way. CDbl reads the text using the current (Dutch) culture, so "310000,50" gives 310000.5 and "340.000" gives 340000. Wrapping the result in Str formats it with a "." decimal, which is the form the SQL literal needs.

CDbl throws on text that is not a number, where Val quietly returned 0. I still need to check whether the add dialog already rejects non-numeric input before it reaches the insert. A test should add "310000,50" and "340.000" through the dialog and check the stored values.